Many source files across the calculator core carry using directives for namespaces that nothing in them references. This clutters the headers, produces compiler and IDE warnings, and hides which files really depend on what. The imports should reflect only what each file actually uses, with behaviour unchanged.

This contexts file imports Zenmerio.Calculator.Core.Commands.Visitors, Zenmerio.Calculator.Core.Heading and Zenmerio.Calculator.Core.Jumps, but, as far as I can tell, none of their types are used in the body. They are probably left over from earlier refactors. The other directives, such as Functions.Visiting, Maths, Graphics.Matrix, Actions, Commands.GenericProperties and the Common ones, still look needed, so I keep them. The same cleanup applies to many sibling files: Backend, KeyboardSpecial, GraphCommands, PolynomialSolver and others.

I do this by hand per file rather than with one blanket tool pass. Extension methods and attributes can hide a real dependency behind a using that looks dead, so I check each one before dropping it. One case needs more care: PiKeyUpdater is used through its static members, so there I switch to a using static instead of removing the line. Nothing here should change behaviour. The real check is that the solution still compiles cleanly with no new errors and that the existing tests still pass.